MainPage does not build: several partial files of the class each declare their own parameterless constructor. The page should have one constructor that still calls InitializeComponent, sets MainViewModel as the binding context, and requests fullscreen on Android.

Today, MainPage is split across several partial files. Each holds one card-template builder (popular searches, carousel items, more-menu items), and each also declares a parameterless MainPage constructor. One calls InitializeComponent and then sets BindingContext to a new MainViewModel. One only calls InitializeComponent. One calls InitializeComponent and, under ANDROID, adds the Fullscreen window flag to the current activity. C# allows only one constructor with a given signature per type across all its partial parts, so these collide. Each file also calls InitializeComponent separately.

I will remove the constructor from every template file, so those files keep only their template factories, and I will update the header comment here to match. Then I need exactly one constructor. It calls InitializeComponent first, sets the view model afterwards so XAML-created controls inherit it, and keeps the Android fullscreen flag. A test should check that the page builds, that BindingContext is a MainViewModel, and that the templates still bind.